Reading a received WM_COPYDATA message gives wrong results in a 64-bit process. The message id, the data size and the data pointer come out garbled, so Data and StringData fail or read the wrong memory. The wrapper should read the structure correctly on both 32-bit and 64-bit Windows.

Right now Id, Data and StringData treat _pcds as a flat run of ints. They read the id at int offset 0, the size at int offset 1 and the data pointer at int offset 2. That only matches COPYDATASTRUCT when every field is 4 bytes wide. On 64-bit, dwData (a ULONG_PTR) and lpData (a PVOID) are 8 bytes. Reading the first int there gives only half of dwData, the next int is the other half, and the third int is cbData, so lpData is never read. So the size and the pointer are wrong.

I'll make _pcds a pointer to a properly declared struct with pointer-sized dwData and lpData, and read the fields by name. I'm not adding per-platform offsets, because the runtime then handles layout and padding for me. Id still truncates dwData to int, which is fine for ordinary small ids. Elsewhere, the struct declaration and wherever _pcds is assigned from lParam need to change to the new pointer type. Tests should round-trip a message with a non-trivial id, payload and string, in both 32-bit and 64-bit builds.